The cash and unlock code in GameManager is hard to read. The purchase methods take a parameter called just `w`, and the load routine wraps generic ES2 loads in casts they don't need. The shop screen that manages bonuses has the same kind of clutter. I'd like this code tidied so it reads plainly, with no change to purchases, saving, loading or the cash display.

In GameManager, buyCar and buyLevel both take an int named `w`. They use it to index CarCost/CarLock or TrackCost/TrackLock, take the cost out of PlayersCASH, set the lock entry to "0", and call saveProgress. A one-letter name says nothing about what the index is. I'll rename it to carIndex and trackIndex. Callers pass the argument by position, so the rename probably breaks nothing, but I'll check for any named-argument use. The load path casts the results of ES2.LoadArray<string> and ES2.Load<int> to string[] and int. Those generic calls already return those types, so the casts add nothing and can go. The comment about LoadArray replacing the arrays still holds after that.

PowerUpManager has the same noise. It casts itemAOk/itemBOk/itemCOk.gameObject to GameObject before SetActive, and `.gameObject` is already a GameObject. updatePlayerCash builds its string through RuntimeServices.op_Addition, and plain string concatenation gives the same text, "Your cash:" then the amount then " $" with no space after the colon. Once that helper is gone from this call, the file may no longer need its import, so that's worth checking. Behaviour should stay exactly as it is: buying still deducts the cost with no balance check, unlocks the entry and saves. A test should buy a car and a track and confirm the cash, lock and saved values are the same as before. It should also confirm the displayed cash text is unchanged.